The generated V4xx classes that build their type descriptor write just `TypeDescriptor`. That bare name is probably ambiguous or bound to the wrong type now, so these files may not compile. The name must point to the Foundation implementation's `TypeDescriptor` so the metadata model keeps building and behaves as before.

In the `IBuildActionManifest` descriptor getter, the static `_typeDescriptor` is built on first access, with no locking, by calling `new TypeDescriptor(typeof(IBuildActionManifest))`. It then gets `XsdName`, `QualifiedName` and `Description`. The short name `TypeDescriptor` depends on how the file's using directives and the enclosing namespace resolve it. If a second type of that name is also visible, the call becomes ambiguous or silently binds to the wrong class. Which other type causes the clash still needs a look; System.ComponentModel is the likely one.

I'll write the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site. A using alias would also work, but it adds a directive to every file and depends on each file's usings. The full name fixes only the binding and leaves the lazy initialisation, the `typeof` argument and the string values unchanged. The same edit goes into the many sibling classes, such as `DataDumpEntry`, `Limit` and `SecOcDeployment`. A clean build is the first check. A test should confirm that the descriptor is the Foundation type and that its `XsdName` is still "IBuildActionManifest".